Several identifiers in the JDF processor server code are misspelled or misleading, and that makes the code harder to read and review. In the transformation-script handling, the validity flag is named validatetScript. The variable totalScripts holds the last valid index, not the script count. A comment has to explain this, and the name invites off-by-one mistakes in the move logic. Similar issues exist elsewhere, such as entryRetrived, mfileID and a parameter named contains that holds contents. Names should say what they hold, with no change in behaviour.

In ValidateTransformationScript the result flag is called validatetScript. It starts false and is set to true only when XslCache.Add returns a non-null compiled transform. It is returned after the try/catch, and the exception path only traces the error. The typo adds nothing, so I'm renaming it scriptIsValid, which states the meaning of true. The control flow stays the same.

The more important rename is in the script-move code. There, totalScripts is assigned scriptList.Count - 1, and a comment already warns that it is the last index, not the count. MOVE_UP moves forward only when index < totalScripts. MOVE_TO_BOTTOM moves to totalScripts under the same guard. Both are correct for an index, but the name makes a reader suspect an off-by-one error. Calling it lastIndex makes the guard index < lastIndex and the target Move(index, lastIndex) read correctly on their own. I'm keeping the existing comments because they still describe the behaviour accurately: with 3 scripts the last index is 2, and a script already at the last index stays put. The renamed variable is used only at those sites in this method, so nothing else in the method needs to change.

The same cleanup applies in other files. In XslCache I'm fixing entryRetrived. The contains parameters of WriteFile and WriteTicket become contents. In the logger, mTrayFiller becomes mSemiSeparatorFiller. In FileManagerFile, mfileID becomes mFileID, and in the module, mXslcache becomes mXslCache. All of these are private or local, so no public API changes. The build catches any use I miss. No new test is needed beyond the existing ones. If move coverage is thin, a test with three scripts should pin down that MOVE_UP and MOVE_TO_BOTTOM leave a script at index 2 unmoved and move one at index 0 as expected.